Model equality is broken for objects that carry unknown JSON members. Two separately deserialized instances with identical extra properties compare unequal and hash differently, because the comparison is by reference. Equality and hashing should reflect the actual content of those extra members.

In ContentLibraryItemUpdatesessionPreviewWarningInfo, Equals compares AdditionalProperties through ExpandoObject.Equals, which is plain reference equality. GetHashCode uses the ExpandoObject's default reference hash. The existing comment even admits the result: two objects with unknown members compare equal only if they share the same instance. So identical payloads deserialized twice never match, and they break dictionary and set lookups. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work on structure, so Equals and GetHashCode stay consistent. That comment no longer holds and goes.

The same reference-based pattern recurs across many model classes, some using == instead of Equals, so each one needs the identical fix. I keep the reference-equality short-circuit and the null guard where they already exist. A test should deserialize the same JSON with extra members twice and assert the two objects are equal and hash equally. It should also assert that differing extra values make them unequal.